The legs still behave badly in several places. A slack rope can fold into sharp kinks, and its middle points can drift further from an end than the links allow. A rope yanked down fast can skip straight through a thin obstacle. A loose foot hooked over an edge gives no support, and a loose foot next to a planted one does nothing to help that leg. Loose feet do not turn away from the head. The drawn sag can cut into geometry. Each of these should be fixed and covered by tests, because they make the climbing look and feel wrong.

The arm tests so far check that a slack rope falls, keeps its spacing, lies on the floor, and is drawn sagging, straight, or wrapped. They check nothing about the rope's shape between its ends, fast motion against thin colliders, or how a foot that is not stuck behaves. Several setups build a slack rope by holding the head, making the left foot static, placing it, and resetting the rope. None of them set the foot's rotation. Once free feet turn to face away from the head, that gap starts to matter: a foot left at rotation 0 would swing during the test and shift the rope end. I am folding the repeated setup into a RopeHeldBetween helper that also sets the rotation to 180, so the foot already points away and stays put.

For the rope solver I need two constraints pinned down. The first is bend. No two neighbouring links may turn more than ropeMaxBend, so the distance from point i-1 to point i+1 must stay at least 2·Spacing·cos(ropeMaxBend/2). The second is reach. Point i can be no further than i·Spacing from the socket and no further than (Count−i)·Spacing from the foot. I will check both on every one of the first 20 frames rather than only at the end. Kinks and overreach are most likely to appear while the rope is still settling. I am allowing small tolerances so float error does not make the test flaky.

For tunnelling, I am using a thin bar, 0.02 high and centred at y 2.9. I drop both ends of the rope by 0.8 in one step so the middle points jump clean past the bar. After 30 frames the midpoint should rest on top of the bar at 2.91 plus ropeRadius. That means collision has to be checked along each point's path, not only at where it ends up. The bar needs Scene.Box, which is private today, so it has to become public.

For free feet, the first new behaviour is a hook over an edge. A foot lying on the ledge, ankle just past the edge, with the rope hanging 0.1 past its length, should lift the head upward in a single frame. It should do this while the foot stays unstuck. The second is a loose foot near a planted one. When the right foot is at x −1 it should be drawn in about 0.025 beyond gravity's 0.004 per step, sharing the left leg's stretch. At x 0.5 it is out of range and should be drawn in by nothing. Both cases run in one loop, and I reset both ropes each time so the cases stay independent.

The turning test pins the easing. Each step the turn is 28% of the remaining angle, capped at 720 degrees a second. With 90 degrees to go, the cap wins, giving 14.4 in one step. With 5 degrees to go, the ease gives about 1.4, and I am allowing a range. A foot that is stuck must keep its rotation exactly, or turning would loosen holds.

Finally, the drawn bow. The sag is probably computed without checking geometry, so it can dip into the ledge. A rope held 0.4 above the ledge, whose bow would be 0.6 deep, should be drawn resting at 4.45 plus ropeRadius. Once the ledge is disabled, the bow should return to its full 4.85 − ropeMaxBow. That proves the clipping is worked out again each frame and is not kept from before.